The task status names in this service no longer match the current status definitions. The rest of the task code now uses one shared set of statuses (scheduled, complete, cancelled and so on), but the service-call workflow still uses the old names for completed, cancelled, closed and ready-for-billing calls. The workflow should use the current status names everywhere, so that it builds against the shared definitions. Approving, rejecting, closing, billing, the closed check and closing the case with the call must keep working exactly as they do now.

In this workflow class, the status of a service call is the int `_serviceCall.Task.status`, and it is compared against members of `TaskStatus`. The switch that decides whether a call counts as finished accepts Cancelled, Closed, a bare 7 and ReadyForBilling. The next check returns false early for Completed. The case-closing logic acts only when the status is Closed and `globalSettings.CloseCaseWithServiceCalls` is on. The approve, reject, close and ready-for-billing methods pass Completed, Cancelled, Closed and ReadyForBilling to `ChangeStatus`. The shared status definitions now use the lower-case names `complete`, `cancelled`, `final` and `readyForBilling`, and the task manager already uses `TaskStatus.scheduled`, `complete` and `cancelled` in place of the old `TaskConstants.Enums.Statuses` values. So this class has to follow.

The fix is a straight rename: Closed becomes `final`, Completed becomes `complete`, and the other two only change case. `TaskStatus` members appear as `case` labels in a switch on an int, so they are probably integer constants and not enum members. Only the names should change. Before I rely on that, I still need to check that each new member has the same integer value as the old one. If `final` or `readyForBilling` were given a different number, stored tasks would silently fall out of the finished set. I am leaving the literal `case 7:` as it is, because this work is about names and its meaning is unclear. Other callers of the old names, in other services and the UI, probably need the same rename and still need a look.

Tests should pin down the behaviour, not the spelling. The finished check should be true for cancelled, final, 7 and readyForBilling, and false for everything else. The early-false path should apply to complete. CloseServiceCall, RejectServiceCall, the approve path and SetReadyForBillingServiceCall should each set the matching status. The case should close only for a final status with the setting on, and should stay open when the setting is off or the status is anything other than final.